In SetSelectedValues, the locals still carry placeholder names: flag, list and obj. A reader has to trace each one to learn what it holds. One records that a value found no matching item, so the values are kept for a retry. Another collects the items to select, and a third is the item found for a value. The names should say this directly, with behaviour left unchanged, so the method is easier to maintain.

SetSelectedValues walks newItems and calls FindItemWithValue for each non-null value. It adds each hit to a list and passes that list to SetSelectedItems when the list is not empty. When a value yields null or DependencyProperty.UnsetValue, it sets a bool and breaks. Afterwards m_PendingValues keeps newItems if that bool is set, or null otherwise, so the retry can happen when the items change. I plan to rename the bool to hasUnmatchedValue, the list to itemsToSelect and the found object to item. The name hasUnmatchedValue fits what the existing comments already describe better than something like "pending". It is a pure rename, the same kind of cleanup that goes through the other controls and interop classes alongside this one.

Nothing else should move. That includes the early break, which still means items found before an unmatched value get selected. The guard m_DisablePropertyProcessing, the try block and the ordering of the m_PendingValues assignment also stay as they are. The new names must not shadow anything else in scope. item is the one I should check. No callers change because all three are locals. A test would confirm that m_PendingValues is still set after an unmatched value and cleared when all values match.